The matrix grid code has a lot of misspelled identifiers, and they leak across class boundaries: RegistorMethod on the data handler, ExcuteXmlMsg and ExcuteUrlMsg, a local called bracnh, InvokeWebServise and InvokeUrlServise in the invoke utility, and a RowHandler property on the pending-row record that actually holds a row index. The misspellings make the code hard to search and read, and the misleading RowHandler name invites confusion with grid row handles. I want these names corrected everywhere they are declared and used, with no change in behaviour.

The data handler exposes two RegistorMethod overloads. The single-argument overload forwards to the keyed one using method.Source.Value. Incoming messages are dispatched to either ExcuteUrlMsg or ExcuteXmlMsg depending on tempMsg.IsTable. The refresh paths call InvokeUtil.InvokeWebServise and InvokeUtil.InvokeUrlServise, then split the Hashtable lists returned by InvokeUrlServise into groups of 200 or 300. None of this logic is wrong. The problem is only the names, which are misspelled or, in one case, misleading.

The misleading one is TempRowUpdate.RowHandler. Where a new row is created, the value comes straight from matrix.DataSource.Insert or matrix.DataSource.Add. When flag is set, every pending TempRowUpdate gets its RowHandler incremented, because the new row goes on top and the existing rows shift down. Later the value is compared against rowIndex in the update-time check. So it is a data-source position, not a grid row handle, and RowIndex says what it really is. I'll rename the local rowHandler to rowIndex in the same block so the two read consistently.

These are internal and public members that other classes call, so a rename in this file alone would break the build. Every call site has to change at the same time. The filter handler calls matrix.DataHandler.RegisterMethod twice, once before and once after MQDataSource.Subscribe. The combo edit source and the data-source loader call the invoke methods. The TempRowUpdate class needs its backing field, property and both constructors updated. The same cleanup is worth doing in the matrix control: Registor on the menu item handler, UnsuscribeMethod, RegistorMethods, toolbarVisable, and m_TableColumsParams with SetTableColumsParam. Those touch yet more classes, which I'll have to update too. Because InvokeWebServise and InvokeUrlServise are public static, I'll search the whole solution for callers, including any outside the Matrix namespace.

I considered keeping the old names as thin obsolete wrappers that forward to the new ones. That only pays off if external assemblies bind to these members. The data handler methods are internal. For the public invoke methods, I'll check whether anything outside the solution references them before deciding whether to drop the old names outright. Otherwise a straight rename is cleaner than leaving two spellings around.

The edge cases are anything that resolves names at runtime instead of at compile time. InvokeUtil itself works by reflection through InvokeStaticMethod, using class and method names taken from the Source value split on ':'. If any configuration string names InvokeWebServise, RegistorMethod or a similar member, renaming it would silently break the call. I'll grep configuration and XML sources for the old spellings. The debug log text inside the invoke methods will change to the corrected spelling, which matters only to anyone filtering logs on the old text. Renaming the local bracnh to branch changes nothing: it only feeds the comparisons against LocalEnv.UserInfo.BranchName.

For verification, the main check is that the solution builds with no references left to any old spelling. Beyond that, a test should pin down the row-shift behaviour under its new name. It should insert a row with flag true while other updates are pending, then confirm each existing entry's RowIndex went up by one and the new entry holds the index returned by Insert. A second check should confirm that a message registered through RegisterMethod still routes to the table or XML path exactly as it did before the rename.